The test class comments still cite internal job codes such as "jobs P1-P4", and the regions are headed "Jobs". These codes mean nothing to a reader of the test suite. The comments and region names should describe the tests in plain terms so the suite reads on its own.

Right now the summary of the PredefinedSearchFacade test class says "(jobs P1-P4)", and the main test block sits under "#region Jobs". Those labels point to a planning scheme that lives outside the code, so a reader can't resolve them and they will go stale. The same pattern turns up across the sibling test files: CommonFacade uses F1-F12, MktgWorkBench M1-M13, Solutions S1-S9, ProcessManager PM1-PM10, and the form and upload tests C1-C5. Any cleanup should cover all of them at once, so no file keeps a stray code.

For this file I remove the parenthetical from the summary and keep the description of the configuration and seed entities exactly as it is. I rename the region to "Main paths", the name I'm using in the other files, so the headings match across the suite. I'm not deleting the region outright, because it still groups the primary tests. Behaviour doesn't change and there's nothing new to test. The project just needs to build, and a search for leftover job codes in other test files is still worth doing.